The event logging in WebsocketPersistent takes an optional exception and appends only its message to the log text. That is an awkward, lossy half-measure. The logging method should accept just a message string, with callers deciding what exception detail to include.

Right now AddEvent takes a message and an optional Exception, defaulting to null. When an exception is passed, it stores the message plus a space plus exception.Message in the WsEventLog ring, which is created with a capacity of 256. That keeps only the exception's message text, so the type and stack trace are lost. It also hides a formatting rule inside the logger. I'd rather AddEvent take a single string and pass it through to _events.Add unchanged. Callers that have an exception can then build whatever text they need. I'm not adding more exception detail inside the logger, because that would make every log entry larger in a buffer this small.

Removing the parameter breaks any caller that passes an exception, and the compiler will flag those. I still need to look at each one and fold the exception text into its message. The XML doc cref on WsEventLog points to AddEvent(string, Exception), so it has to change to AddEvent(string) or the cref goes stale. A test should check that the dumped text matches the message exactly.